Loading a design goes wrong in several ways. Any field whose value is the quoted word "none" leaves broken JSON behind, because the word is cut out rather than turned into null. When a Drawer or WLineBottom group is dissolved, some of its planks stay behind in the group. After a load, the list of built meshes is empty. The cabinet's root node also carries no design data (anchor, axis, size), so parts placed directly under it cannot read the cabinet's axis. A design should load cleanly, with every part built, parented and listed.

Right now `ProcessJSON` calls `Replace("\"none\"", null)`, which deletes every quoted none. That turns `"openway":"none"` into `"openway":`, which is no longer valid JSON. The fix is to put the literal `null` in its place, so the field deserializes as a missing value. I prefer that to trying to strip the whole key and value, which would mean parsing commas and braces by hand. Only the exact quoted token is matched, so an unquoted none or a longer string that contains the word is left alone. The `LoadJSON` summary then needs to say that none reads as null.

The Drawer/WLineBottom lift uses `foreach` over `parent.transform` while it sets `child.parent`. The child list shrinks as the loop walks it, so every other plank is skipped. Copying the children into an array first would work. Simpler is to keep moving `GetChild(0)` to the grandparent while `childCount > 0`, which cannot skip anything. In `Load`, `of.GG_Model` is set but `of.Meshes` never is. I will fill it from the built root with `GetMeshes(GG_Model.transform)`, and I still need to check that helper's traversal order. In the branch that builds a part's planks, I will call `AddExtra(children.transform)` once the planks exist. The code that places parts probably reads the parent's axis from a `Children_Data`, or else from cabinet data on the root. So the root needs a serializable cabinet model with anchor, axis, width, height, depth and children, plus a `MonoBehaviour` holder with `setData`. The loading code that creates the root still needs a look, to make sure it attaches that holder.

A test should load a sample design with a "none" field and assert that the field comes back null. It should check that a Drawer's planks end up parented to the cabinet with none left behind. It should also pin the names and order in `Meshes`, a few positions, and that the drawing output is written.